The year and month grouping nodes in the matrix date tree build their keys with a placeholder 0 as the secondary id. That id means nothing for a group node. These keys should say plainly that no secondary id is present, and should match how the option, curve and structure date trees build their year and month group keys. Lookups then stay consistent and parsing a key never returns a fake 0.

When the matrix date tree is refreshed, it builds each year node key with `KeyInfo.GetKey(KeyRefType.MatrixYear, matrix.Id, 0, "Year=…")`. Month keys work the same way with "&Month=…" added. It then uses `FindNode` on that key to decide whether to reuse a node or insert a new one. The 0 is only a filler for the third argument, because a year or month group has no secondary object. The same pattern appears in the option, curve and structure trees, and they are moving to pass null there. So the slot is probably becoming optional. Keeping 0 here would make matrix group keys the odd case, and anything that reads the secondary id back would see a value that was never real.

I pass null in both places rather than inventing a separate overload, so every date tree builds group keys the same way. Because `FindNode` compares the same key that the insert call uses, reuse of nodes within one refresh stays consistent. Any other code that builds or parses `MatrixYear` keys with an explicit 0 still needs a look, or lookups will stop matching. A test should refresh a matrix with dates across two years twice, and check that no duplicate year or month nodes appear. It should also check that a parsed group key gives back the matrix id and the Year and Month parameters, with no secondary id.